The Aura engine updater has to be usable wherever the code needs to turn background engine updating on or off, not only as a plain updater. Foundation.Common.Threading now has a Void that clashes with other namespaces, so this file has to name it unambiguously before it will build.

AuraEngineUpdater today implements only IAuraEngineUpdater. Some consumers want to hold it as an IAuraEngineUpdaterSwitch instead. Since the class already owns the update lifecycle, I'm having it implement that interface too rather than adding a separate wrapper that would have to reach into its state. The switch members still have to be written to match the interface's contract, and I need to confirm how they behave when the updater is disposed or an install is already in progress. The composition registration probably has to expose the class under the new interface as well, using the same instance and not a second one.

The file imports Foundation.Common.Threading together with other namespaces. A Void type there probably collides with another Void now in scope. I'm adding a using alias pointing at Foundation.Common.Threading.Void, the same way sibling files alias Void and ITimer. A test should show that toggling through the switch really starts and stops updating, and that the class still builds with that alias.